In the A* pathfinder, once one neighbour of a node is a non-stoppable tile whose step cost reaches the remaining movement ratio, the movement ratio is reset to full. That reset then leaks into the node's other neighbours too, so their costs and ratios come out wrong. Each neighbour should be costed from the node's own remaining ratio. This applies in both neighbour-expansion loops.

While the loop expands a node, num3 carries the movement ratio used for each neighbour. When a neighbour is non-stoppable and pathfindingContext.CurrentMovementRatio is less than or equal to its step cost num6, the code adds that remaining ratio to num6 and sets num3 to 1f. Nothing restores num3 before the next neighbour, so the 1f carries over to every later neighbour of the same node. The existing comment even notes this. The outcome depends on the order neighbours are visited, which is plainly wrong.

The smallest fix is to reset num3 to node3.CurrentMovementRatio in each neighbour iteration, right after the stoppability check and before the conditional override. The override stays as it is but now only affects that one neighbour. I'll reword the comment to match. The second loop, the one that passes worldContext to IsTileStopable, has the same structure and gets the same reset. Clearing the mutation some other way would mean reworking how num3 feeds later code, and that isn't needed. A good test expands a node whose non-stoppable neighbour comes before a stoppable one. The stoppable neighbour's cost and ratio should match what it gets when expanded alone.